The merging constructor of AutoModeChangedEventArgs, which combines an older snapshot with a newer one, has a misspelled second parameter, "updatArgs". The typo shows in IntelliSense and in the XML doc comment, and it spreads into the inline comments and into any caller that passes the argument by name. Please correct the spelling to "updateArgs" everywhere it appears: the signature, the body, the doc summary and the comments. Nothing about how the two snapshots are merged should change. This is purely about a readable, correctly spelled public API.

Right now the constructor AutoModeChangedEventArgs(oldArgs, updatArgs) builds a merged snapshot. Status comes straight from updatArgs. Most of the other fields, SerialNumber, FwVersion, BLE_FW, LockType, HardwareVersion, BLEChipType, ReaderFwVersion, LC_ReaderFwVersion, BootloaderVersion and BLE_BL, take the value from updatArgs when it is non-null and otherwise fall back to oldArgs through the ?. and ?? operators. LockNumber comes from updatArgs only when updatArgs is non-null and its LockNumber is greater than 0; otherwise it comes from oldArgs. The three skip flags, FwUpdateSkipped, BleUpdateSkipped and ReaderUpdateSkipped, are always read from updatArgs.

The problem is only the name. "updatArgs" is a typo, and it is repeated in the summary, in the comment about oldArgs needing to be non-null, and in the comment about the skip flags. Because it is a public constructor parameter, the misspelling is part of the visible API. Anyone reading the doc or the tooltips sees it.

I'll rename the parameter to updateArgs and update every reference in the body and in the comments in the same pass. That way the doc text, such as "non-null values in updateArgs win" and "updateArgs must not be null", still matches the signature. The merge logic itself stays as it is: the same fields, the same order, the same null-conditional pattern, the same `> 0` check on LockNumber. This task is a rename, so I won't reshape the merge into a helper or restructure the precedence rules. I also won't rename oldArgs, since that name is already fine.

The one real risk with renaming a C# parameter is named arguments. A call written as `new AutoModeChangedEventArgs(oldArgs: a, updatArgs: b)` stops compiling after the rename. Positional calls are unaffected. So I need to search the solution for "updatArgs:" and any other uses of the old spelling and fix them alongside this file. That is probably the reason other files change too. Reflection or serialization that looks up constructor parameters by name would also be sensitive to this. That still needs a look, though for an event-args class it seems unlikely. Since named arguments are bound at compile time, already-built callers in other assemblies that use the named form keep working and only break when they are next rebuilt.

For edge cases, nothing about null handling or the LockNumber fallback changes. The constructor still reads updateArgs.Status and the skip flags without a null check, as the doc states, and it still reads oldArgs.LockNumber when updateArgs has no positive lock number. Whether to harden those paths is a separate question and outside this rename.

A test should pin down that behavior is identical after the rename. Non-null string fields in the update snapshot should win. Null fields in the update should fall back to the old snapshot. A positive LockNumber in the update should be used, while zero or a negative value should take the old one. Status and all three skip flags should always reflect the update. I'd also have at least one test construct the object with the named argument updateArgs, so the compiler confirms the public parameter name.